The four motor test sliders sometimes fail to send a frame. The "last value sent" memory is shared by all four sliders and only checks the value. So after motor 1 is sent at 50, dragging motor 2 to 50 sends nothing. Likewise, after the close-motor button sends its command, moving a slider back to the value it held before is silently dropped. Each slider movement that would produce a different frame than the last one on the wire should be sent. Repeated scroll events at the same value should still send only once, so the port is not flooded.

Each of the trackBar9–trackBar12 Scroll handlers builds a 10-byte frame in dataBuf, with the command byte at dataBuf[3] and an XOR checksum at dataBuf[9]. Both the if branch and the else branch then write the frame only when MotorScrollValue differs from the slider value, and update MotorScrollValue after writing. That one field serves all four sliders and both branches. In the else branches of trackBar11 and trackBar12, trackBar9 has just been set to the bar's own value, so comparing trackBar9 there is the same as comparing the bar itself. button7_Click sends 0x1C (TEST_MOTOR_CLO) when checkBox10 is checked and zeroes the four sliders. Setting Value does not raise Scroll, so that zeroing sends nothing and leaves MotorScrollValue alone.

The cause is that the dedup key is too narrow. The check is meant to stop repeated Scroll events at one position from resending the same frame, but it treats "same value" as "same frame". Frames for different motors, or a close command followed by a slider frame, differ in the command byte even when the value matches. The current comment in the first handler even describes the motor 2 case as expected behaviour, so that comment has to be rewritten along with the logic. The button7_Click summary also says MotorScrollValue keeps the last value sent, and it needs updating the same way.

My fix is to remember the command byte of the last frame as well, in a new byte field next to MotorScrollValue. A frame is then sent when either the value or the command differs. Every slider write site updates both fields together, and the write in button7_Click records dataBuf[3] (0x1C) after sending, leaving MotorScrollValue as it was. That keeps MotorScrollCommand meaning "the command of the last motor frame that went out on the port", whichever control sent it.

I considered two alternatives the code suggests. One is to reset MotorScrollValue to a sentinel in button7_Click, but that only fixes the close case and not the motor-to-motor case. A sentinel could also collide with a real slider value. The other is to keep a separate last value per slider. That still misses the close command, and it would drop the "repeat only after something else went out" behaviour, which is what matches the wire. Tracking value plus command fixes both cases with one small condition at each site.

Some edge cases need care. When checkBox10 is unchecked, button7_Click sends nothing, so the command must not be recorded and the stored pair stays as it was. If two branches happen to use the same command byte, the value check still decides, and that is probably correct because the frames would be identical apart from the value. I should still check that the other bytes of those frames match. Zeroing the sliders after a close does not change the stored pair, but the recorded 0x1C makes the next slider frame go out at any value, including zero.

A test should cover four cases. Motor 1 at 50 followed by motor 2 at 50 writes two frames. Repeated Scroll events on one slider at one value write one frame. A checked close followed by a slider at its earlier value writes the slider frame. An unchecked close leaves the dedup state unchanged, so a repeat at the same value is still suppressed.